The StudySimpleInstrument lesson has no test of its App step, the quiz deal. That step can be reached by the App button or by the right arrow past the last concept page. When it starts, the on-screen order list should hold the names of the shuffled instruments in their dealt order, and only the first bubble should be shown. The step should raise no errors. Both routes need checking, so that a broken deal or a wrong bubble state is caught.

The test file already drives lessons through AppLesson, with Open, Click by name and a frame count, and an Errors list. Clicks now go through pointer events and wait for the button to be shown and enabled. So an arrow that is hidden or disabled on a page fails with a clear message instead of being pressed anyway. I add a theory with two cases. The first clicks AppBtn and presses no arrows. The second clicks ConceptBtn and then presses SwitchRBtn Pages times, Pages being the count of concept pages already used in this file. That walks past the last concept page into the App step. Each click runs 70 frames, probably enough for the deal and its animation to settle. This needs System.Linq for Select.

After the step I find the StudySimpleInstrumentController. I compare its instrumentCaozuoitems' showName values with the texts of orderTexts, in order. Comparing against the controller's own shuffled list, not fixed names, keeps the test independent of the random order. I also check that only the first text's grandparent, the bubble, is active, which pins the display to exactly four slots. I finish by asserting that Errors is empty.